The note update handler in NewNoteSystemManager reads each JSON property into variables named value, value1, value2 and so on. The numbering tells you nothing about which field a variable holds, and it is not even in order: in one branch shapeIndex comes from value9 and reactionListWrapper from value8. In the other branch value8 is shapeIndex. This makes the code hard to read and easy to get wrong when fields are added. Please give these variables names that say what they hold, in both the local and received branches, without changing any behaviour.

The update code has two nearly identical branches. One writes into localNoteProperties and localNoteToUpdate. The other writes into receivedNoteProperties and receivedNoteToUpdate. Each branch probes jsonObject with TryGetValue for a fixed set of keys: id, position, color, text, textColor, creatorNameColor, isPicked, isAnonymous and shapeIndex. The local branch also probes reactionListWrapper. When a key is found, the branch converts the value and pushes it into some of the properties object, noteGestion.note, and the visual component that displays it. Each found value lands in an out variable named value through value9.

The problem is purely about readability. The numbers are arbitrary. In the local branch shapeIndex lands in value9 and reactionListWrapper in value8, while in the received branch shapeIndex is value8. Anyone comparing the branches, or adding a key, has to scroll back to the TryGetValue call to see what value5 actually is. That invites copy-paste mistakes, such as calling ToObject<bool> on the wrong token.

I'll rename each out variable after the JSON key it comes from: id, position, color, text, textColor, creatorNameColor, isPicked, isAnonymous, shapeIndex and reactionListWrapper. Every use inside the matching block changes with it, for example position.Value<float>("x"), isPicked.ToObject<bool>() and JsonUtility.FromJson<ReactionWrapper>(reactionListWrapper.ToString()). Naming each variable after its key makes the pairing self-evident and the two branches line up. I considered collapsing the branches into one helper that takes the target properties object and GameObject. That would change structure, and the branches are not quite symmetric. The local one handles reactionListWrapper and writes localNoteProperties.shapeIndex. The received one does neither and ends with noteViewManager.UpdateNoteInList. So I'm keeping this to a rename with identical behaviour.

The part that needs care is scoping. An out variable declared in an if condition belongs to the enclosing block, not just the if statement. So all these names live together in each branch's block. That works here because the two branches are separate blocks and each name is declared once per block. However, a name can't reuse one already declared in an enclosing scope. I still need to check that the method has no parameter or outer local called id, position, color, text, or any of the others. Shadowing a class field is legal, but it could quietly change meaning later in the block. I need to look at whether NewNoteSystemManager has fields named color, text or position that the rest of these blocks rely on. The existing references I can see are noteText.text, noteName.color, transform.localPosition and colorConverter. All of them are member accesses through another object, so they won't pick up the new locals.

Nothing outside this method should need to change. The variables are locals, and the JSON keys, conversions and assignments stay exactly as they are. I'll confirm the project compiles. That alone catches a name clash or a missed reference to an old valueN.

For testing, behaviour must be unchanged in both branches. A useful test builds a jsonObject that contains every key and runs it through each branch. It then checks that the properties object, noteGestion.note, the transform's localPosition, the SpriteRenderer colour and the TMP text and colours all carry the JSON values. It also checks that ChangeNoteShape receives the parsed shapeIndex. A second case with only a subset of keys should confirm that missing keys leave the existing values alone. For the local branch, the test should verify that reactionListWrapper still deserialises.